Typed amounts in the cash-register receipt journal come out wrong. Separators are stripped and the digits are read as cents, so "-12,5" ends up as 1.25 and "5" as 0.05. Entered values should keep their meaning: "12,5" should mean 12.5 and "5" should mean 5. The sign should still follow IsNegative only.

Right now StringToValue strips dots, commas and minus signs. It parses the digits that remain with ConvertHelper.StringToDecimal, casts that to int, and hands it to UnsignedBCDToDecimal with 2 decimal places. That always treats the last two digits as cents, whatever the user typed. "-12,34" happens to come out right, but "12,5" or a whole "5" loses a factor of ten or a hundred. The int cast also limits how large an input can be. What I want is to drop only the minus and read either a dot or a comma as the decimal separator. StringToDecimal2 is meant to do exactly that, though I still need to confirm how it handles thousands separators and empty input.

The IsNegative block after the parse stays as it is, so the typed sign is still ignored. The standard-journal registration model has the same parsing and needs the same fix. Tests should cover "12,5", "12.5", "5", "-12,5" with IsNegative both true and false, and an empty string.